The main window and several dialogs are not wired to their view models. Title-bar dragging, the keyboard, connect, about, hide, resize and close buttons, the normal/FMX/export/refresh controls, window loading, resizing and closing all need to reach the view model. The screen area must show the view whose toggle is on, and the configuration screen must cover the others while its toggle is checked. Unchecking that toggle by hand must cancel the configuration. The on-screen keyboard button must follow its configuration setting. The configuration dialog's controls must work, including the server check, which reads the password from a background thread.

Today the main window constructor calls InitializeComponent and then attaches MainWindow_Loaded, all inside a try/catch that only logs. The constructor sets no DataContext and attaches no size or closing handling. Nothing decides which of _configurationView, _patientSearchView, _imageView, _exportView and _importView is visible. Probably the markup names handlers that the code-behind now has to provide, and I still need to check each name against the XAML.

MainWindowModel already has the behaviour: OnWindowLoaded, ClosingMainWindow with CancelEventArgs, OnLButtonDown and OnMouseMove for the title bar, and ConfigWindow, MultiViewClick, FMXViewClick, ClickedExport and RefreshPatients. Many of these take the sender and the event args. So I will add thin code-behind handlers that cast DataContext to MainWindowModel and pass straight through. Turning each into a command would mean reworking the model's signatures, and closing needs the CancelEventArgs anyway. I will follow the same pattern in the configuration view, the location dialog, the PrintSCP information dialog, which passes itself to Window_Loaded so the model can close it, and the window that needs an OnClose forwarder.

Order matters in the constructor. A toggle declared checked in markup can raise Checked while InitializeComponent is still parsing, so the model must exist before then. I will create MainWindowModel before InitializeComponent. For the same reason, OnScreenToggled returns early when _configurationView is still null, because named elements later in the tree are not assigned yet. After InitializeComponent I will attach SizeChanged and call OnScreenToggled once to set the starting visibility. If InitializeComponent throws, that call is skipped along with the Loaded hookup, which matches the existing comment. I also need to confirm that the Loaded forwarder and MainWindow_Loaded do not both run the same startup work.

Visibility is plain logic. The configuration view is visible exactly when configButton is checked. Every other view collapses while configuration is on, and otherwise follows its own toggle. The image view shows when either _normalButton or _fmxButton is checked. keyboardButton follows CommonConfig.Handle.UseScreenKeyboardButton, which is why the ConfigModule import is needed. Any exception is logged, as in the constructor.

The config toggle needs two separate handlers. On Checked, whether from a click or set by the model, I call ConfigWindow first so the screen is prepared while still hidden, and only then show it. Cancelling has to happen only on a user click. If the model unchecks the toggle after a save, that must not cancel. So the Click handler calls CancelConfiguration on the configuration view's ConfigurationViewModel only when IsChecked is no longer true, and the Unchecked path only refreshes visibility. In the configuration view, the Password getter has to go through Dispatcher.Invoke when called off the UI thread, because the server verification reads it from a worker thread.

Tests should pin these down. Each toggle combination shows exactly the expected view. Checking config hides all other views, and unchecking it restores them. A hand uncheck calls CancelConfiguration, but a programmatic uncheck does not. The keyboard button follows the setting. Closing passes the cancel args through so the model can veto. Reading Password from a background thread returns the entered value without a cross-thread exception.